The transform helper class has no way to normalize a transform when the caller holds a GameObject. It also cannot walk a transform and its descendants and stop as soon as a callback reports a match. Callers such as effect and pool code need both, without writing their own recursion each time.

The helper class already has NormalizeTransform for a Transform, and it applies poses to localPosition, localRotation and localScale. Callers that hold a GameObject have to dereference .transform themselves, so I add a thin GameObject overload that forwards to the existing one. For traversal, I want a single depth-first walk that calls the handler on the transform first, then recurses over GetChild(i) in index order, and returns true the moment any call returns true. I use Param1ReturnHandler<Transform, bool> from CoreSystem.Basis, which needs its using directive. That keeps callbacks consistent with the delegate style used elsewhere, rather than System.Func.

I guard against a null transform or null handler by returning false instead of throwing. Recursion depth follows the hierarchy, which is probably shallow enough here. A test should check four things: visit order is the root, then its children depth-first; the walk stops early on the first true; it returns false when nothing matches; and null inputs return false. It should also check that the GameObject overload gives the same result as the Transform one.